The comments in FireBulletController describing hit-side codes contradict how StringUtil.HIT_POSITION names them, and the explanation of the dot product suggests the opposite direction. Readers come away believing front and rear are swapped. The comments should match the real meaning.

The comment above the hitTarget check says the codes are 0 none, 1 rear, 2 side, 3 front. StringUtil.HIT_POSITION names them 0 none, 1 front, 2 side, 3 rear. Further down, objLen is the normalized vector from hitpos to player.RaycastPoint, and dotProduct is its dot with objForward. The comment there claims a large dot means the shot came from ahead. That is backwards. A round entering the rear travels toward the centre along the tank's forward, so the dot is large. A frontal hit points against forward, so the dot is small.

As I understand the comparisons that follow, a dot above rightProduct gives 3 and one below leftProduct gives 1. Together with the HIT_POSITION names, that means rear and front. I still need to re-read those branches to confirm this before writing it down. I am only correcting comments, not changing values or thresholds. Any consumer that already uses HIT_POSITION is correct. Only the misleading prose changes, so no behaviour changes. There is nothing to test beyond a manual check that the code mapping matches the new comments.